A rectangle-family truss such as TrussRectangle1 with a height H does not come out as a truss today. Its top chord is laid on the axis itself, as if H were zero, and the verticals, diagonals and zigzag the family names are never built. It should have a bottom chord on the span, a top chord H above it, and its visible named parts between them. Where two parts meet the same two nodes, only one member should be made.

Today CreateAndUpdateTopChord builds TopChord from the axis start and end points. It ignores the directions and the angle it is given, and it never sets BottomChord. Its comment says the parts build the end verticals, but nothing here creates those parts. So a rectangle truss is flat and has no web. The fix is to lay BottomChord on the axis and offset TopChord along startdirection and enddirection by a height. That height is a virtual TopChordHeight that returns 0 by default, so families without a height stay as they are, and the rectangle family probably overrides it to return H. After the chords, I want to build Dikme, Diagonal, Zigzag and Capraz, skipping any that are null or hidden. I clear parts first so that rebuilding the truss does not stack arrays.

That exposes an overlap. In the outer panels the zigzag runs on the same two nodes as a diagonal, and the member loop skips only zero-length pairs and hidden end verticals, so both would be made. Removing duplicates within a single part would not catch this, because the overlap is between parts. So I keep a running list of made frames across parts and skip a pair that matches an existing member within 1e-6 in either direction. The earlier part keeps the member. Only frames actually added go into the list, so hidden end verticals block nothing. The test should pin the 8000 span at H 1000: both chords, 13 members, five verticals of 1000, six diagonals of 2236.1, and the (0,0,0)-(2000,0,1000) member.